Camera code across the project no longer builds, because the geodesy helpers that compute a tangent frame now return that frame as pure output. Each caller needs updating so the cameras build again and still place themselves exactly as before.

In this camera class, two calls to Geodesy.LatLonToTagentFrame pass tangentFrame by ref. One is in the per-frame update, at the fixed altitude with 90 and -20 degree angles. The other is in the setup path, at latitude and longitude zero and the current distance. The helper now declares that argument as out, probably because it always writes the whole matrix and never reads what the caller passes in. The ref call sites therefore no longer match the signature. I switch both to out. The arguments stay as they are.

The other callers of these helpers need the same change, including the WorldToTangentFrame calls in the core camera code. One thing still needs a look: whether any caller relied on its variable being pre-seeded, for example with MatrixD.Identity. With out, that starting value is ignored. A test should check that the computed frame, and the view matrix built from it, match the earlier results for the same inputs.